Restarting from the Gameplay scene should reload only that scene. Today it reloads the active scene by build index in the default mode, which probably throws away the Boot scene and its managers, and the scene manager singleton may not survive. Separately, leaving Gameplay through the main menu leaves things behind: its sound instances stay counted, and its currency texts keep listening to currency changes after they are destroyed. Those leftovers pile up across visits and fire on dead objects. Restart should keep Boot's managers, and an unload should leave nothing behind.

RestartScene calls AudioManager.I.ResetMusic and then SceneManager.LoadScene with the active scene's buildIndex, in the default mode. That load probably takes out every loaded scene, including the Boot scene that holds MySceneManager and the other managers. Scene switching already loads additively and unloads the old scene afterwards, so I want restart to do the same for one scene. It will take the active scene's name, unload that scene through our own UnloadSceneAsync, then load it again through LoadSceneAsync, and only then set it active again. If I leave out that last step, the Boot scene may stay active after the reload.

While I am in the switch coroutine, I will change both WaitUntil lambdas to wait on a local copy of the operation. Right now they read loadSceneAsyncOperationSwitchScene and unloadSceneAsyncOperationSwitchScene, which another switch can overwrite or clear partway through. The shared fields still get assigned, in case anything else reads them.

CurrencyUI adds OnCurValChanges to CurrencyManager.onCurValChanges, and for energy it also adds UpdateCurrencyAmount to EnergyManager's event. It never removes either one, so destroyed UIs stay in the runtime delegate list. Calling Init a second time would also register twice. I will remove both listeners in Init just before adding them, and again in OnDestroy. RemoveListener on a method that was never added does nothing, so one shared remove helper covers the non-energy case.

The sound instances that outlive the unload still need a look, probably in the FMOD emitters or the places that create instances. The test should check five things. After RestartScene, the same MySceneManager instance survives, Gameplay is the active scene, and exactly one GameplayManager exists. After unloading through the menu, RuntimeManager.instanceCount is back to the value it had before the visit. The runtime list of onCurValChanges, read by reflection, holds no destroyed CurrencyUI.